Saving is covered twice today. One test checks the real path: change settings, quit, start again. A second test feeds PlayerData's save text straight back into the loader and never goes through the game. The suite should test the game as a player uses it, not its parsing helpers on their own. So the player name, map stars and unlocks, and bought and equipped shop items should be checked on the quit-and-restart path, and the separate round-trip test should go.

The quit-and-restart test in StartTests starts the game and sets MusicValue and Skin on PlayerData.current. It then calls Application.Quit, runs a frame and checks that player.dat exists. After the game comes back up it checks NumPlay, MusicValue and Skin. Next to it, SaveTextRoundTripsThroughTheLoader builds a PlayerData by hand and runs it through PlayerData.Parse(GetSaveData()). It compares the two save strings and a few fields. That test only proves the writer and the parser agree with each other. It never touches the file, the quit hook or the load at startup, which is what a player depends on. This matches the wider effort in this suite: map loading moves into the play tests, and the leaderboard test stops calling CryptoHelper.

I could keep both tests, but the unit test duplicates the other one and ties the suite to Parse and GetSaveData. So I'm moving its meaningful checks into the real path. Before quitting I set PlayerName to "Alice" and call SetPointLevel(0, 2, 20, true, true). I also mark Shopdata[1] as bought and used. After the restart I assert the name comes back, map 0 has 2 stars, map 1 is shown, and shop item 1 is still in use. Those fields are the ones most likely to break, because they are nested map and shop data, not plain scalars.

The trade-off is that the old test also compared the full save string and set many more fields, such as AudioValue, gold and SelectedMapId. The new test does not cover those. That is acceptable here because the fields checked represent each kind of saved data. The map checks go in one combined assert, so a failure there points at the map save as a whole.